In the card-matching level, after a mismatched pair flips back, the next card I turn over can flip face-down again by itself a moment later. Each mismatch should turn its pair back exactly once and leave later taps alone.

Update checks the pair every frame while count is 2. On a mismatch it starts wait2(2), but count stays 2 until that coroutine resets it after 0.3 s. So a new wait2 starts on every frame in that window. The first one turns the pair back and clears count. The ones behind it keep firing after that. If the player has tapped a fresh card by then, a stray wait2 probably flips it back. A guard flag would work. I would rather stay with the existing count state. On a mismatch I set count to 3. That drops it out of the count == 2 branch, so only one wait2 starts.

Two things need a look. clipButton must reject taps when count is 2 or more, not only when it equals 2, or the player could open a third card during the wait. wait2 must set count to 0 outright rather than decrement it. The test should produce a mismatch and step until card 0 turns face-down. Then it taps card 0 again, runs past 0.4 s, and asserts the card is still face-up. It then matches card 0's partner so the board check that follows passes.